The stage-play tests skip over several things a player actually sees. Nobody checks that the story text is told a little at a time, with A finishing it and a second A moving on to the warp. Nobody checks that the health bar drops when the ship is hit. Nobody checks that the weapon shop charges the right price through its confirm screen and turns away a weapon the ship cannot afford. The powerup test also clears every enemy and bullet each frame, so it does not show a powerup working in a real stage. All of these should be covered under normal play.

Right now the first stage test starts stage 0, waits for StoryMode and presses A twice without looking at what each press does. It then waits for Play with enemies present and fights until WinStage. The later shop section presses A twice to reach WeaponShop and leaves at once with B. So story pacing, the health bar and purchasing are all exercised only in passing. A regression in any of them, such as A skipping the whole story or a purchase charging the wrong amount, would go unnoticed.

For the story, I take the StoryTeller through game.Field("curStory"). After 30 frames it must not be done yet, which shows the text is revealed gradually. The first A must set done while the state stays StoryMode. The second A must move the state to Warp. Each press gets its own meaning this way, instead of being treated as two anonymous keypresses.

For the health bar, I don't want to set Health by hand, because that skips the hit path. I steer the ship under the lowest enemy bullet, holding Left or Right with a 4-pixel dead zone, until Health drops below 15 within 3000 frames. After one more frame so the bar can update, I assert that mCurrentHealth equals (int)(Health / 15 * 100) and is below 100. That ties the bar to the ship's shields with the same integer truncation, not just "it went down". The 15 is the full-health value the test assumes; if that differs, the expression needs another look.

In the shop, the ship's cash from the earlier fighting has to fall between 1000 and 7999. The lower bound means the second weapon is affordable; the upper bound means the fifth is not. I assert that range up front so a change in stage payouts fails clearly rather than confusingly. I press Right and A, expect ConfirmPurchase, press A again, and after a frame expect cash to drop by exactly 1000 and currentWeapon to be 1. Then three more Rights land on the $8000 weapon. After A and 30 frames, cash, currentWeapon and the WeaponShop state must all be unchanged: the shop refuses the purchase and charges nothing.

The powerup test is the part I'm rewriting rather than extending. It clears enemies and bullets every frame, which is not a real stage. It also grabs powerups[0] whether or not the ship can reach it, then asserts on Lifetime and position. I let the stage run as is and choose only a powerup that is above the ship and within a cone of reach (vertical gap greater than a quarter of the horizontal gap plus 20). It must also be unlikely to expire first: Lifetime plus the vertical gap under 500, probably tied to the expiry limit. While steering toward it I hold A every other frame. That probably turns into repeated presses, so the ship shoots through enemies in its path. The limit drops to 3000 frames. I start Health at 5 so a health pickup has room to show.

With enemies live, exact health arithmetic is fragile, because a hit in the same frame could mask the +5. So the health case only asserts that Health went up. Cash stays +250 and energy +100. Boost becomes an exact +0.5 compared to 2 decimal places, which is tighter than "greater". The old Lifetime and position checks go; picking a reachable powerup up front replaces them. I rename the test to say the powerup is one the stage drops.